The calibration profile-name control adds a value-changed watcher on its error message text every time it loads and never removes it. Repeated load/unload cycles stack duplicate handlers and keep the control reachable. Each watcher should live only while the control is loaded.

In OnLoaded I fetch the DependencyPropertyDescriptor for TextBlock.TextProperty and call AddValueChanged on ErrorMessage with OnErrorMessageChanged. TextBlock raises no Text change event, so this is how a new error message gets noticed and the profile name gets focus. The catch is that Loaded fires again whenever the control re-enters the tree. Nothing removes the registration, so handlers can pile up and focusing may run several times per change. Descriptor value-changed registrations are also a known way to keep elements alive.

The simplest fix keeps the registration in OnLoaded and pairs it with RemoveValueChanged in an Unloaded handler, which I wire in the constructor next to Loaded. I also update the comment. The view with the SystemEvents.SessionSwitch subscription gets the same Loaded/Unloaded pairing. A test should load, unload and reload the control, then change the error text once and check that the handler runs exactly once.